After I pick a different drawing colour and then start a new picture (choosing not to save), the colour panel goes back to its default colours, but the canvas keeps drawing with the colour I picked before. New strokes should use the reset colour, black, so what the panel shows matches what gets drawn.

The colour picker's reset path rebuilds its palette and calls RecreateCache(ClientRectangle), but it never tells anyone that the selection has changed. The canvas probably learns its drawing colour only through the SelectionChanged event, so after a reset it keeps the stale colour. I could have the form push the colour to the canvas after the new-picture action. Raising SelectionChanged at the end of the reset is simpler, though: every listener gets the reset colours, not just this one caller. It needs a null check in case nothing is subscribed. I should still check that no subscriber does something unwanted when it fires during a reset.

The existing "new picture" test should go further. It should select a non-default colour in the m_colorPanel picker using the same long press and then a click, and draw a line. Cancelling must leave that line in paletteColors[2] and the canvas must not reset. Answering No must clear the canvas to white and unlock it. A fresh stroke after that must come out black, which proves the canvas picked up the reset.